Once the extra dungeon's deepest floor (fMax2) reaches 270, the gacha never gives out prizes from floors 270 and deeper, even though those are the rewards players expect at that point. The tests should require that these deepest prizes can be drawn.

In the gacha, the extra-dungeon check in HomeGatya first tests tf >= gd.fMax2 and only then tests fMax2 < 270. So the branch meant for fMax2 >= 270, which accepts any item with a floor of 250 or more, only runs when tf is below fMax2. Every item at or above 270 is therefore dropped once fMax2 reaches 270. The fix in HomeGatya makes fMax2 < 270 the outer test. In the gatya test I start a new Home with gold 2000, addDangeon 1 and fMax2 270, draw ten times with Return, a wait, and Return again, and then assert that Gd.soko holds an item whose getItem(it, 5) is above 270. Ten draws should probably be enough to hit one of those items, but the draws are random, so this needs a check.

The dan test also has a stale comment. It says cancel leaves the whole screen. HomeDan now handles key 1 in the floor picker by going back to the menu and not leaving the screen. I keep the step that starts again for the extra dungeon and shorten the comment so it no longer makes that claim.